When the current preset changes, reading the settings tree does not refresh the cached setting values, so `Manager[...]` keeps returning the old preset's values. The tree-changed check also seems to report a change even when nothing differs. Settings should reload only when the preset actually changed, not on every read.

In the preset-changed branch, `_IsChangedCurrentPreset_CheckNChange()` is true and the code calls `_LoadSettingsFromPreset(CurrentPresetId)`, then discards the table it returns. So `CurrentPresetId` advances but `Settings` is never refreshed. The fix is to call `LoadSettings(toDecrypt)` there, as the other load path does, rather than storing the discarded table by hand. The tree comparison is also unsound. It merges `t2` into `t1` with no primary key, so every row is probably appended and `t1` ends up full of changes. It then calls `GetChanges().Rows.Count`, which would throw if `GetChanges` ever returned null.

I will key `t1` on both `COLUMN_ID` and `COLUMN_IS_CATEGORY`, call `AcceptChanges` first, and then merge. After that, only rows of the new table that the old one lacks are added. Since the row counts already match, checking `GetChanges(DataRowState.Added) != null` answers the question and avoids the null dereference. A test should save a value on a new preset and read the tree, expecting the new value. It should then save a different value on the same preset and read the tree again, expecting the first value, which shows that the reload happens only on a preset change.